In the "this play's record" window, if you scroll down and then tap a row, the wrong item gets selected. The tap lands on an item by its position on screen, not by the entry actually shown in that row. Tapping a row should always pick the entry it displays, wherever the list is scrolled. A test should cover this.

The record window registers a touch area for each visible row with the value 196608 | i. Here i counts the rows drawn, while isc is the index of the entry being drawn in that row. Once the list is scrolled, i and isc no longer match, so the tap reports the on-screen row number and not the entry. The fix is to OR isc into the touch value in place of i. The row geometry still uses i, which is correct, since the row's position should follow where it sits on screen.

The existing test loop just closes the play-point window with KEY_SOFT2. I'll split that case out. When the top window is TYPE_PLAY_POINT, the test presses KEY_DOWN seven times, finds the "漫画家ランク" trace in the last frame, taps just inside it, and asserts that GetTouchValue(196608, 0) on the first sub-event returns 4. Then it closes with KEY_SOFT2. The other windows keep the old SELECT path. Seven presses is probably enough to scroll past the top. If it isn't, the assertion can't tell i and isc apart, so I should check that the rank row really has moved.